The NFC memory bank class in DeviceLayer is hard to read and maintain. Three private helpers share one name, UpdateMbqAll, although they do two different jobs: some return the list of bank keys that may be written, and one turns a bank key into its string id. Many locals have names that mislead or say nothing (MO, Device, _moneybank, templeOffsetValue, disabledProperties), and an unused field is rebuilt on every write. I want names that say what the code does and the dead work gone, with no change in what any read or write does.

Today the class has three private methods named UpdateMbqAll. Two take a device id plus either one NfcProperties or a sequence of them, and return a List<ushort> of the bank keys that can be written. The third takes a ushort key and returns a String id. Call sites such as the corrupt-bank list, the NfcProperties and MemoryBankProperties builders, and the write paths all use the same name, so the reader has to look at the argument types to know which job is being done. "MbqAll" itself tells me nothing.

The fix is to split the names by purpose: GetMemoryBanksToUpdate for the two list-returning overloads and GetMemoryBankId for the key-to-string one. Keeping the two list methods as overloads of each other is fine because they do the same job on one item or many. I rename their parameter from memoryBanksqAllList to memoryBanksToUpdate and update the doc comments to match. The logic inside stays as it is: splitting the id on '-', the MemorybankProperties == 1 filter, the ordering by memoryBankId then by whether payload is null, and the non-writable list.

Inside the two write methods, memoryBankNfcVersion is a misleading name. It is used as a Take count when cutting Payloads out of fileBytes, so it is a length. I call it memoryBankSize and keep the arithmetic exactly as it is: MemoryBankMajorVersion minus 5, or minus 2 when the key is 14. Why a length comes from a field named MemoryBankMajorVersion is unclear, and I won't touch that here. MO and Device become moDirtyBytes and deviceDirtyBytes. The four MemoryBankAll locals (_moneybank in both methods, _mCUmemoryBank, _CUmemoryBank) all collect banks that cannot be written, so each becomes nonWritableMemoryBank. Each sits in its own block, so the names do not clash. In the block-writing helper, disabledProperties holds the up-to-four bytes of the current block, and ffDirtyBytes holds the existing device bytes that fill a short block. They become blockBytes and fillBytes. templeOffsetValue is the parameter's offset inside the bank, so it becomes offsetInMemoryBank, and the "1900" case keeps its minus 5 and its own halt value.

The membanklist field is only assigned in the write-by-offset path, where CreateMbList is called and membankData is taken from it. Neither value seems to be read afterwards, so I drop the field, that call and the lookup. Before I do, I need to confirm that CreateMbList has no side effects, such as changing _dataStructure or deviceBytes, and that nothing else in the class reads membanklist. If it does have side effects, removing the call would change behaviour.

The same cleanup runs through the neighbouring classes: unclear locals like x, ddto, dtw, byteaddress, v and b get descriptive names, and an unused errorMsg is dropped. Callers of ConfigConstants.pc need to move to its new name. Because the renamed methods are private, nothing outside this class should need a change, but I will build the whole project to be sure.

Since nothing is meant to change in behaviour, tests should fix the current output. For a full-device write and a single-bank write, check that the fileBytes and the batch passed to ExecuteBatch come out the same, including key 14's size and the "1900" offset. Cover a write whose last block is 1, 2 or 3 bytes, so the fill bytes are still read from the device. Check that the string ids produced for corrupt-bank and property lists are unchanged, and that requesting a bank that is absent, or not writable, still puts its id in the non-writable list.